This shop grid code, and several related shop and UI scripts, trigger compiler and analyzer warnings. The warnings come from locals that are assigned but never read, casts that do nothing, and `base.` qualifiers on calls that need none. The noise can hide real warnings in the build. The goal is to clean these up with no change in behaviour.

In the loop over `powerUps`, each branch stores the result of `InstantiatePowerUp` in a local `instance`. That local is declared as null and never read afterward, so the compiler flags it. Inside the generic `InstantiatePowerUp`, `powerUp as PowerUpBase` is probably redundant, because the type parameter is probably already constrained to `PowerUpBase`. I'll confirm that constraint before relying on it. I want to drop the local and call the method for its side effect only, and pass `powerUp` without the cast. An alternative is to keep the local and actually use it, but nothing needs the returned instance here. The `continue` path for deals stays as it is.

The same kind of cleanup applies elsewhere. It covers unused pool-instantiate results in the item card and costume effect code, and a redundant `(Vector2)` cast on the gravity assignment. It also covers double float casts where one operand already forces float division, a rename of `js` to `spawner`, and unneeded `base.` qualifiers. A check only needs to confirm that the shop still builds its grid with the same items and that the divisions still yield floats.